Several methods in the response management configuration code put a call's result into a local variable and return that variable on the next line. This adds noise and trips static-analysis warnings. We want these methods to return the result directly, with no change in behavior.

Right now GetXmlRepresentation stores the result of ExportImpl(true) in a local and then returns it. CreateNewFromXml does the same in both overloads, storing the result of ImportImpl in a local called value. The guard calls on documentXml and newTitle run first, and they stay exactly as they are. The locals do nothing: nothing reads them except the return, so returning the call's result directly keeps the same order of evaluation and the same exceptions. I am not using a wider rewrite, such as folding the overloads together, because that would change structure rather than just remove noise.

The same pattern shows up elsewhere. ItemToWireProtocolImpl assigns string.Empty to wireValue and returns it, so that gets the same treatment. Other files probably need a look as well. No new test is needed beyond the existing ones that check export and import round-trips still pass unchanged.